In PercentOfNamesDifferent, the variable holding the divisor is called aveNameSize, yet it holds the longer of the two name lengths, not an average. The comment has to point this out. Rename it so the name says what the value is and readers aren't misled.

PercentOfNamesDifferent takes System.Math.Max of the two name lengths, stores it in aveNameSize, and divides 100 times NumberOfNamesDifferences by it. The comment reads "the divisor is the longer length, not an average", which only exists to correct the variable name. I'll rename the variable to longerNameSize and shorten the comment to "The divisor is the longer length." Keeping the average-style name and relying on the comment would leave the mismatch in place for the next reader. Fixing the comment alone wouldn't help either, because the name is what people see at the division.

Behaviour doesn't change. The integer arithmetic is the same, and two empty names still divide by zero, so that remark stays in the comment. The "AMT" against "AMNT" example still gives 25. The variable is local, so nothing outside needs editing. If any test exists, its job is only to confirm that this example still returns 25.